Filling in the protocol table's voltage columns can throw a duplicate-key exception. This happens when a row already has both the phase voltage (TAB_Uo) and the line voltage (TAB_U) set. The derived voltage should be computed and stored without failing, even if the other key is already there.

CalculateU tries to parse TAB_Uo first. If that works, it derives TAB_U as Uo times the square root of 3. Otherwise it parses TAB_U and derives TAB_Uo by dividing by the square root of 3. In both branches it stores the result with Dictionary.Add. Add throws if the key is already present, so a row with both values filled, or a second pass over the same dictionary, blows up. I want to write the value through the indexer instead, which inserts or overwrites. I prefer that to guarding with ContainsKey and skipping, because TAB_Uo takes precedence and TAB_U should stay consistent with it.

One consequence is that an existing TAB_U gets replaced whenever TAB_Uo parses. That fits the current precedence. The other callers that fill dane probably need a look for the same Add pattern.

A test should cover three cases. A dictionary holding both keys should not throw and should end with TAB_U equal to Uo·√3. A dictionary with only TAB_U should get TAB_Uo added. A dictionary with neither key should stay unchanged.